The settings store that writes into the Ai section of the user's appsettings file has two public save operations, one for the new-project root folder and one for the chosen and enabled models. Each carries its own copy of the read-parse-modify-write routine and its own catch-all error handling. The two copies can drift apart, and every new Ai setting would need yet another copy. I want one shared path for updating the Ai section, with both saves built on it. Callers and the resulting file contents should behave exactly as they do today.

At present `SaveNewProjectRoot` and `SaveModels` each run the same steps inside a try block. They load the file if it exists, or start from an empty `JsonObject`, and make sure the directory exists. They then take `root["Ai"]` as a `JsonObject` or create a fresh one, change a few keys, assign the section back to `root["Ai"]` and write `root.ToJsonString()` to the path. A bare catch swallows any failure because these settings are optional. The only real difference between the two is the few lines that touch keys: removing or setting `NewProjectRoot`, or removing or setting `Model` and replacing `EnabledModels` with a `JsonArray`.

I'll keep the read/write skeleton from `SaveNewProjectRoot` as a private helper that takes an `Action<JsonObject>` and calls it on the Ai section, between fetching the section and writing it back. The two public methods become expression-bodied calls that pass a lambda holding only their key logic. I prefer a callback to a helper that returns the section and a second one that saves it. With two helpers, each caller would have to thread the root through and repeat the try/catch. The callback keeps the single swallow-everything boundary in one place and makes the mutation the only thing a caller supplies. The comment about a blank folder removing the key moves into the `SaveNewProjectRoot` lambda, since that rule belongs to each setting and not to the file handling.

The edge cases need to keep working as before. A blank or whitespace folder or model removes the key instead of storing whitespace, and non-blank values are trimmed. A missing file, or JSON that parses to null, still yields an empty root. A non-object `Ai` value is still replaced. Keys outside the Ai section are untouched. An exception thrown inside the lambda now lands in the shared catch, which matches today, because the key logic already sat inside each try. The two bodies were probably identical in how they read and parsed the file, but I should check that part of `SaveNewProjectRoot` against the old `SaveModels` before relying on it. No callers change, because both public signatures stay the same.

Tests should save a folder and then models into the same file and check that both survive and that unrelated keys remain. They should also check that a blank folder or model removes its key, that surrounding whitespace is trimmed, and that `EnabledModels` is written as an array in the order given. Finally, a missing directory should be created, and malformed JSON should not throw.